The edge-matching code that stretches shapes to line up with a basis shape is hard to trust when reading it. Several local variables are named for the opposite edge from the one they hold. For example, a value read from the basis shape's left edge is called "right", and a value read from a bottom edge is called "top". Some names also mix casing, such as basisbottom next to fixedBottom. Behaviour is correct today, but every future fix risks someone "correcting" the wrong argument. Each name should say exactly which edge it holds, and behaviour must not change.

Each of the edge-alignment routines works the same way. It takes the basis shape from AppState, reads one edge of its visual bounds from GeometryHelper.GetVisualBounds, and then, for every other shape, keeps the opposite edge fixed and calls SetVisualWidth or SetVisualHeight. The arithmetic is right, but the names are crossed. In the left-edge routine the basis value is `.Left` yet is stored in basisRight. The right-edge routine stores `.Right` in basisLeft. The top-edge routine stores `.Top` in basisBottom, and the bottom-edge routine stores `.Bottom` in basisTop. Read next to the Japanese comments, such as 他の図形の左辺を基準図形の左辺に合わせる, the code seems to say the opposite of what it does.

The two routines that join one shape's edge to the basis shape's opposite edge have the same fault, and they also mix casing. In the top-to-basis-bottom routine, fixedtop holds `.Bottom`, and basisbottom is lowercase. In the bottom-to-basis-top routine, basisbottom holds `.Top`. Its single-shape branch puts ActiveBodyRange.Top_px in a variable called top and the shape's own `.Top` in fixedbottom. It then passes them as (fixedbottom, top), so the "top" value lands in what is probably SetVisualHeight's bottom slot. I'll check that helper's parameter order before relying on it.

My fix is to rename each variable to match the edge it reads, and to leave every expression and argument position alone: basisLeft, basisRight, basisTop, basisBottom, fixedTop and fixedBottom, all in consistent camel case. In the single-shape branch of the bottom-to-basis-top routine, the body-range value becomes bottom, because it is used as the new bottom edge, and the shape's own top becomes fixedTop. The other single-shape branch only gets fixedbottom recased, because its top variable already fits its role. I considered swapping which bound is read so the old names became true. That would change behaviour, though, and the behaviour is what users depend on. Only the names are wrong.

Since this changes no logic, there are no new edge cases. The basis-null early return, the IsSameShape skip and the `finally` blocks around each shape in the four same-edge routines stay exactly as they are. The one risk is a slip while renaming, where a variable gets swapped at a call site instead of only relabelled. So I'll check every SetVisualWidth and SetVisualHeight call and confirm that the first argument is still the left or top value and the second is still the right or bottom value, compared with the code as it is now.

I'm doing the same naming cleanup in a few other places with the same problem. In the colour picker, the loop variable komp becomes oleColor. In the theme signature, variables named bg1 and txt1 actually read msoThemeDark1 and msoThemeLight1, so they become dark1, light1 and accent1, with the signature format unchanged. In the Excel transfer warning, gridCellCount is really the row count. In the clustering helper, the array of cluster IDs is called sortedFlags, and Otsu's best threshold is called minVal. None of these renames changes output.

Tests should confirm that nothing moved. For each alignment direction, use a basis shape and a second shape with known bounds. The matched edge should equal the basis edge, and the opposite edge should stay where it was. The single-shape branches should snap to the body-range values, with the slide-height subtraction for the top case. The theme signature string and the Excel warning text should come out the same as before.